The quick-order shop elements no longer build against the current data layer. The data-source and related enums in dorrador.Sys.Data.PublicEnums now use unified member names, and `PublicEnums` is referenced as a type rather than a namespace. The multi-row quick order element still uses the old data-source value and relies on `PublicEnums` resolving implicitly. Its product, manufacturer, EAN and variant-EAN lookups, and the web-shop membership check, should compile again and read from the client database as before. Which rows count as known or unknown must not change, so customers still get the same cart behaviour.

This element resolves each typed number in a fixed order. It tries `ProductNumber`, then `ManufacturerNumber`, then `EANNumber` in tdProducts, each only when its property flag is set. When `UseVariantEANNumber` is set and no product has been found yet, it reads `ProductID` and `VariantID` from tdProductVariants through a FastRecordset. Finally it resets both IDs to 0 if the product is missing from tdWebShopProducts. Every one of these calls passes `PublicEnums.wfEnumDataSources.wfSQLServer`. That name probably no longer exists after the enum cleanup, so the file stops compiling. The sibling single-row element has the same problem, and so does the price element, which used `DataSourceWFDB`. The Shopware connector moves from `using dorrador.Sys.Data.PublicEnums` to `using static`, which tells me `PublicEnums` is now a type holding nested enums.

There are two fixes. First, I point every call in this element at `wfDataSourceClient`. These tables hold the client's product master data, so the client source is probably the one the old value meant. The sibling elements get the same value, so the web shop reads consistently. Second, I add `using PublicEnums = dorrador.Sys.Data.PublicEnums;` next to the existing `Extensions` alias. The call sites are already written as `PublicEnums.wfEnumDataSources...`, so an alias lets them resolve without editing every line. It also keeps the name unambiguous if another `PublicEnums` is reachable through the other usings.

I considered a `using static` import like the connector file has. That would let me write `wfEnumDataSources.wfDataSourceClient` directly. But it would mean touching every call site's prefix, and it spreads the nested enum names into the file's scope. Fully qualifying each call is noisier still. The alias matches how this file already handles `Extensions` and keeps the edit small.

The new value must not change behaviour. The lookups still chain on `lProductID == 0`, so the first hit still wins. A variant-EAN hit still sets both IDs from the recordset, and the web-shop check still zeroes both IDs. I also need to confirm that `wfDataSourceClient` points to the same connection `wfSQLServer` used. If it is a different database, lookups would quietly return 0 and every row would look unknown. The other elements and any remaining callers of the old member names need the same treatment before the solution builds. The connector's event log types are one example; those are being renamed in parallel. There may be more files in this folder that I still need to search for.

A test should pin down resolution against a seeded client database. A product number, a manufacturer number and a product EAN should each return the right `ProductID` only when their flag is on. A value matching two columns should resolve to the earlier lookup. A variant EAN should return both `ProductID` and `VariantID`. A product that exists in tdProducts but not in tdWebShopProducts should come back with both IDs at 0. A build check that no old enum member names remain in the shop elements would also catch regressions.